When no comments application matches the current item, the comments view throws a null reference. This happens while building its log entry and again while setting the provider's application-language parameter. The view should still load in that case. The log identifier should be empty and the locale treated as empty instead of crashing.

Two places dereference CommentsApplication without a null check. In the setup near the delete-comment handlers, it builds the QXL log entry from CommentsApplication.ServerId.ToString(). In ApplyProviderParameters, it indexes CommentsApplication["ApplicationLocaleCode"]. The existing comment already admits CommentsApplication can be null when no app matches, so both lines blow up in exactly that case. I could bail out early, or skip setting applicationLanguage. But the rest of the setup and the apiKey and parentAppKey parameters still depend on ApplicationItem and should still run. So I'll use null-conditional access instead.

The log identifier falls back to string.Empty. The locale lookup passes null into GOL.amu, which probably turns it into an empty value, though I should confirm amu handles null before the cast to OM.R. I'll update the comment to say the locale reads as empty. A test should build the view with no matching comments application and check that it doesn't throw, that the log entry gets an empty id, and that applicationLanguage comes out empty.